Across the device app, constructors, overrides, event handlers, property accessors and even interface members carry `[MethodImpl(MethodImplOptions.NoInlining)]`, along with the matching `using System.Runtime.CompilerServices;`. No code depends on frames being kept separate, so the attribute is only noise. In some places it also breaks up XML doc comments. Please strip it everywhere so these classes read as ordinary code and behave the same.

Today nearly every member in these views, selectors, view models and interfaces is marked NoInlining. That covers PopupView's constructors, OnAppearing, SaveWishlist, OnErrorInitializing and OnSharedShoppinglistExist, the MainBaseContentPage overrides and its HasInitialized accessors, and the Categories constructor and Invalidate. On interface members such as ICategories, ITabPage and IDataTemplateWrapper, the attribute does nothing for implementers. On trivial setters and constructors it only stops the JIT from inlining; it adds no behaviour. In one SlideIn control it sits between two summary blocks, with its own comment explaining NoInlining, so the doc comment for HideWithoutAnimations is split. That comment goes too, leaving a single clean summary.

Removing the attribute changes only inlining, not semantics. I will drop the `System.Runtime.CompilerServices` import wherever it becomes unused, so no warnings are left behind. Before deleting an import, I check that no other attribute in the file needs it, for example CallerMemberName in a view model. Probably something once relied on stable stack frames, so I will search the project for code that reads call stacks or method names by reflection. Tests should confirm the app builds and that these pages and selectors behave as they did before: PopupView loads with or without a shoppingListId, and Invalidate still clears the cache.